The Maintainable Item interfaces in the ProcessForce API expose almost none of the record's user-defined fields. The header gives only Code and Name. The Activities and AspectPoints line interfaces are empty. So anyone scripting against a Maintainable Item cannot read or set its type, class, category, commission date, parent item, resource, item, fixed asset, branch, department, meter data, financial project, dimensions or remarks through typed members. They also cannot reach an activity's business partner and priority, or an aspect point's limits and work-order settings. Please expose these fields as typed read/write properties so Maintainable Items can be worked with fully through the API.

Today IMaintainableItem declares Code and Name followed by the child collection accessors: EffectiveMeters, Attachments, Activities and the rest. IMaintainableItemActivities and IMaintainableItemAspectPoints extend IUDOChildBean and IEnumerable of themselves, but they declare no members at all. The underlying tables clearly hold many U_ fields. The line interfaces are documented as mapping to DORBEFEN_MIT3 and DORBEFEN_MIT6. None of those fields is reachable through the interface, so callers are stuck with the two header strings.

The fix is to add a property per column, named exactly after the U_ field. The implementing class already backs Code and Name with Get<T>() and Set(value). It probably resolves the column from the member name, so an interface property called U_MIType maps onto the U_MIType field with no extra wiring. That is why I keep the raw U_ prefixed names rather than friendlier ones. A rename would need an explicit mapping that the existing pattern doesn't have. The maintenance order interfaces are getting the same treatment in parallel, so the naming stays consistent across the plant maintenance area.

Types matter more than names here. Most fields are codes or flags and become string. U_CommissionDate and the aspect point's U_Date are DateTime. U_MaxValue and the aspect point's nominal value and min/max extreme, critical and preventive thresholds are double, because they are measured quantities. The work-order link fields (U_MinStdWO, U_MaxExtremeWO and so on) stay string. Y/N style flags such as U_Dependent and U_ParametersFreezed also stay plain strings. The maintenance order side uses enums from the Common namespace for some columns, but I don't have an obvious enum for these flags, so I leave them as strings rather than invent one.

The interface alone won't compile against its implementations. The header bean class needs a matching Get/Set property for every new member. The Activities and AspectPoints line classes need theirs too: U_CardCode and U_Priority on activities, and the full aspect point set. I still need to check whether those line implementations live in the same class file as the header bean or elsewhere. Any generated metadata or field lists that enumerate the properties probably need refreshing as well.

There are edge cases to watch. Empty date fields will come back as whatever Get<DateTime> yields for a null value, likely DateTime.MinValue. Callers should know that, and setting MinValue back should round-trip rather than write a bogus date. Double fields with no value presumably read as zero. I also have to make sure each U_ name is spelled exactly as the database column. A typo like U_ParametersFreezed being "corrected" would silently break the mapping, so I keep the names as the schema has them even where they read oddly.

A test should load an existing Maintainable Item and read back a string, a DateTime and a double header field, checking they match the stored values. It should then set them, save, reload and confirm the values persist. For the lines, it should walk the Activities and AspectPoints collections, read U_Priority and a threshold such as U_MaxCritical, modify one line, and confirm only that line changed.